The edit-flag enums in both the V421 and V42 data objects now use a shared set of member names: Appended, Deleted, Modified, Registered, NotRegistered, OnError and OnErrorDuplicate. The V421-to-V42 edit-flag converter still refers to the old names, such as Add, Delete, EditAuth, EditDevice, EditIccard, EditScan and None, so it no longer matches either enum. The converter needs to be brought in line so that V421 records carry their edit state into V42 correctly, the same way the other version converters do.

Today the V421toV42 edit-flag function is a Select Case that turns each old V421 member into the V42 member of the same name. There is Add, Delete, None, and four separate edit kinds: EditAuth, EditDevice, EditIccard and EditScan. The enums have been renamed to a common vocabulary, and the sibling converters (V32toV421, V422toV42, V42 to Vb, V23 to V42) already switch on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This function has to follow, or it references members that no longer exist.

I map Add to Appended and Delete to Deleted. The old "no edit" state, None, becomes Registered. The four Edit* kinds no longer exist as distinct members. Each of them corresponds to Modified, so I rewrite each of those Case arms as Modified to Modified. Because VB picks the first matching Case, only the first of those four arms ever runs. The other three are redundant and worth collapsing.

The sibling converters say in their comments that any unlisted value falls through and comes back as the enum's zero member. In this function NotRegistered, OnError and OnErrorDuplicate still need a look. The other converters map them one to one, but here they would fall through to the default, which silently turns an error state into whatever member is zero. I also want to check the rest of the project for remaining uses of the old names.

A test should run every source member through GetEditFlag and assert that each one comes back as the same-named V42 member. In particular it should show that Registered does not come back as the default and that OnError is not quietly downgraded.